The grid's column handler type publicly exposes the methods the grid uses to forward C1FlexGrid events to a column: before/after edit, start edit, leave edit, setup editor, apply edit, validate edit, selection change, cell button click, combo drop-down and close-up, draw cell, draw header cell, and column header click. Code that configures columns sees these as ordinary public members, can call them directly, and may come to rely on them. They should become a grid-internal contract. Every grid event must still reach the right column's handler exactly as it does today.

Today each grid event handler looks up the GridColumn for e.Col in m_GridColumns and calls the matching Handle* method directly on col.ColumnHandler. This covers edit events, cell button and combo events, leave edit, setup editor, selection change and apply edit. The other grid file does the same for draw cell, draw header cell, validate edit and column header click. That direct call only compiles because the methods are public members of whatever type ColumnHandler is declared as.

I want these dispatch methods off that public surface, so I am moving them behind IGridColumnHandler as explicit interface implementations. That is work in other files that I still need to finish and check. Once the methods are explicit, the direct calls stop compiling. Each call site then has to reach the method through the interface, so I cast col.ColumnHandler to IGridColumnHandler right where it is invoked.

The code offers two other routes. One is to retype the ColumnHandler property as IGridColumnHandler. That would put every Handle* method back on the public path through GridColumn, which defeats the goal, and it would probably break consumers that use the concrete handler type. The other is to make the methods internal. That would probably cut off handler subclasses outside this assembly that override them. A cast at each call site keeps the property type unchanged and limits the visible change to the places that dispatch events.

The cast adds one new way to fail. If a handler object does not implement IGridColumnHandler, the call throws InvalidCastException where it previously worked. So I need to confirm that the handler base type, and every handler assigned to ColumnHandler, implements the interface. A null handler fails the same way as before. The existing guards stay as they are: the selection-change path still returns early when col is null or when the cursor column differs from col.FlexGridColumn.Index. The apply-edit call still sits inside its try/finally. Draw cell still calls e.DrawCell() only when the handler has not set e.Handled. Every call site must change in the same step, including the second grid file and any other callers in the project I have not reviewed yet. A single missed call would either fail to compile or still depend on the public method I mean to hide.

A test should confirm that dispatch still works, not the casts themselves. For each forwarded event (edit lifecycle, setup editor, selection change, button click, combo events, draw cell, draw header cell, validate edit, header click), a recording handler on a column should be called once with the sender and event args the grid received. It should also confirm that a handler setting e.Handled during draw cell still stops the default drawing. Finally, it should check that the Handle* methods can no longer be called as public members of the handler type.